The dual dynamic-pressure profile file still imports FenbeRio fast-channel namespaces and old Dixon dynamic-pressure and profile-component namespaces that the restructured modules no longer provide. It needs to build against the reorganised namespaces so the module compiles again.

This file in DixonProfileModule.ProfileDixon.Dual.DynamicPressure currently imports FenbeRio.ObservationRule.FastChannel, FenbeRio.ObservedData.ObservedData.FastChannel, DixonProfileModule.ProfileDixon.DynamicPressure and DixonProfileModule.ProfileDixon.ProfileComponent. Across the module, FenbeRio dependencies are being dropped and shared types are moving into other namespaces, for example OPCData and RunUpDown moving under CommonProfileModule.Profile. The stale usings then either no longer resolve or bring in names that clash with the new ones. I remove those four imports. I add DixonProfileModule.Interfaces and CommonDeviceInterface.Profile, where the profile interfaces this class uses probably live now, plus a static import of DixonProfileModule.Common.StatusHelper so its members can be called without a prefix.

I pick a static import here instead of the alias the Speed profile uses, because it keeps the call sites in this file as they are. The catch is ambiguity. If a StatusHelper member has the same name as something else in scope, the call binds silently to the wrong one or fails to compile, so those call sites still need a look. There is no behaviour to test beyond a clean build. I should still confirm that the fast-channel types this file used are now reached through the new namespaces and not simply gone.